The bomb skill built by the test fixture doesn't behave like the game's bomb. A bomb thrown at the caster's own feet should explode there after its two-second timer, shaking the camera and hurting nearby players. The movement values need tuning so skill tests reflect real play.

The fixture builds a pooled bomb with a `bomb` component whose `timeWait` is 2f, plus an explosion sprite and a timer text. Its `bombMove` gets `speed` 8 and `lerpTime` 2. The new skill test aims at 0 0, presses x, waits 2.1 seconds, and expects the camera's shake parameter and `Stat.currenthp` at 80. With the current values the bomb probably travels too fast or settles too differently, so the blast would not reliably land on the caster. I am setting `speed` to 3 and `lerpTime` to 3, which I believe match the real prefab. I still need to confirm that against the prefab.

I could instead change the test's aim or wait time. But the fixture should stay faithful to the game, and the other pooled objects are configured the same literal way. Nothing else in this file needs to change. I still need to check how `bombMove` uses these two fields, and whether the explosion radius covers the caster once the 2-second timer fires while the move is still easing. The test should pin the exact hp after the blast and the single shake parameter.